A second server started while some stored source settings are bad (a wrong Accpac password, an ODBC DSN that points nowhere) should still do its job. The Accpac password update already works, but nothing checks that the MSSQL source still answers queries beside a broken ODBC source, or that error messages raised during startup and requests leave out the configured database password. Both need coverage so a failing source cannot quietly take down or expose the others.

The existing test starts another ServerManager after saving a wrong Accpac password. It sends one update that sets SageUserPassword and checks for "Success". Its OnError handler is empty, so any error the server raises is thrown away and the test cannot see what those messages say. Nothing currently covers the ODBC settings being broken, or the MSSQL source on that second instance.

I want the same test to break ODBC as well. I'll load the ODBCSettings entry from WebConnectSettings.GetServerSettings(), the same way the Accpac one is found, give it a DSN of "NOSUCH" run through Encryptor.Encrypt, and save it. That needs a using for LorraTo.Settings.ODBC. Staying inside this test, instead of writing a new fixture, keeps the settings save and restore in the existing try/finally. Whether that finally restores the ODBC entry still needs a look.

The OnError handler will append each exception message to a StringBuilder. It locks on that builder because errors may arrive from server threads while the test reads it; the read also takes the lock. The file may need a System.Text import, which I'll check. After the Accpac update, I'll send an MSSQL query for CUSTNAME on ARCUS with IDCUST = 'C1003' and page 1,1, and expect "Lakeside Wholesale". The test then pins two things. MSSQL keeps serving while ODBC is misconfigured, and no collected error text contains "StubPass1", which is probably the test database password. If that assertion fails, the message building in the server code probably needs changing as well.